The PowerPoint report export no longer builds against the reworked comparison and plotting code. The comparison entries, the per-hit result curves, the plotting helper and the contrast-image helper have all changed shape, but this exporter still uses the old members and parameters. The StartC text runs, the per-phase contrast images and the hit plot slides therefore cannot be produced. Bring the exporter in line with the current APIs so the report again contains one image per flow phase in ascending concentration order, phase-filled text runs and multi-phase overlay plots, with the same output as before.

The exporter reads flow phases for each compared item through `model.ComparedFrom[i].FlowPhases` in four places. Three of these fill template text runs such as "StartC", and one loops over phases ordered by `Concentration` to build contrast images. For the hit slides it groups `hit.Results` by `FlowPhase` and calls `MakePlot` with a `multi` flag. For each phase image it calls `ContrastiveView.Compute(PeakMat, BaseMat, 8, yMin: double.NaN)`. Each of these relies on a member or parameter name that the surrounding code has probably reworked, so the exporter is what is breaking the build.

The entries of `ComparedFrom` now appear to be tuples whose second element holds the flow-phase list, so `.Item2` is the accessor to use. It is not a pretty name, but adding a wrapper type just for this exporter would duplicate whatever the model now exposes. I need to confirm in the model that `Item2` really is the phase collection and not something else with a similar shape. The `.Concentration` ordering and the `ConcentrationWithUnit` label only work if the element type did not change. The null-or-empty guards around `FlowPhaseList` stay as they are. When the list is missing or empty, the StartC-style runs are still left untouched.

Each result curve's phase key seems to be exposed as `refphases`, so the grouping into `plotelements` moves to that. This affects how many groups come out, so I should check that `refphases` has sensible equality for `GroupBy`. If it is a collection rather than a single value, reference equality would put every curve in its own group. The `if (plotelements == null) continue;` short-circuit is unchanged, so a hit with null `Results` still leaves its copied slide showing template text.

The plotting helper's flag is now called `overlayPhases`. Both call sites need the new name: the path for more than three curves, which builds a single plot, and the path for three or fewer, which builds one plot per curve. I am not changing the branch thresholds or the order in which curves are added to `capturedPlots`.

For the contrast image, `Compute` apparently no longer accepts `yMin`. I drop that argument and keep the factor of 8, which the label still repeats as "x8". I should look at what `Compute` does now when there is no lower bound and whether its default matches the old NaN behaviour. The rendered images should not change in brightness without anyone noticing. The byte buffer is sized from `ContrastEndImage.Total() * 3` and the empty-bytes fallback when there is no `LowQualityVideo` are both unchanged.

A test should build a report from a model with several compared items and pin down three things. First, one image per phase comes out in ascending concentration order. Second, the StartC runs are filled when phases exist and left alone when the list is null or empty. Third, a hit with more than three curves produces a single plot, while one with three or fewer produces one plot per curve. A hit with null `Results` should keep its template slide. The number of groups in `plotelements` should match the number of distinct `refphases` values.